The workshop's Job History and Work In Progress reports have nothing behind them. Neither can list the customers, owners, serviceable items, technicians or jobs to choose from, and neither can produce rows. For job history I want the workshop documents of a date range for the chosen customers (or owners) and serviceable items. These come with their part lines, or one row per document as a summary. For work in progress I want the stock issued to workshop jobs in the range, filtered by item kind, customer or owner, technician and job. It should come as detail or as a per-job, per-item summary. In every filter an empty choice means all.

The workshop services file already has several report services built on ServiceBase's Query helper. The last one ends with an Ids helper that splits a comma list and parses each entry as a long. The job history and work-in-progress reports have no service of their own yet. I am adding one class for each in the same namespace, so the repository wrappers the tests call, WSJobHistoryDB and WSWorkInProgressReportDB, have queries to run. Those wrappers still need a look to confirm they forward the arguments unchanged.

The choice lists in these reports hold text codes such as customer names, owner names, part numbers and job IDs, so Ids cannot be reused. I'll write a small In helper. It trims the comma list, drops empty entries, and adds one named parameter per entry to a dictionary, using a prefix such as SQC or SQI. It returns " AND column IN (...)", or nothing when the list is empty, which gives "empty means all". Each value stays a parameter instead of being spliced into the SQL. Both classes get their own private copy. The helper is small, and keeping it private avoids exposing it on ServiceBase.

Job history filters tblWSProcessDoc on JournalDate from the start date up to, but not including, the day after the finish date. This makes the finish day count in full even when JournalDate carries a time. IsOwner switches the customer filter from CustomerCode to OwnerCode. Customer, owner and item descriptions come from left joins. Only the detail version joins tblWSProcessDocDT, adds the line columns and sorts by [LineNo], so the summary gives one row per document. The three choice loaders take the caller's pattern as it is, so the caller supplies the wildcards. A flag skips the search, and inactive rows are dropped unless asked for.

Work in progress starts from tblManWIP joined to tblManWIPCompInv and then to the job through strJBDocID. The date range applies to the WIP journal date, not the job's date. The item filter depends on the filter kind:
- Category uses tblInv's category.
- Account sets take the first tblInvExt account set for the part at the component's location.
- Everything else uses the part number.

The technician filter maps null or blank to "- None -" so jobs without a technician can be chosen. JobQty comes from a subquery summing the job lines for that part. In the summary I group by job and part and take MIN of that subquery, since it is constant within the group. Issued quantity and amount are summed. LoadItems wraps the search text in % itself. It picks types 1, 4 and 11 for Items, Service and Buyout, and keeps categories that have no tblInvCatSec rows or have a row for the user.

Edge cases I'm handling:
- A null list is treated as empty.
- Spaces around codes are trimmed.
- ISNULL guards missing post quantities and amounts.
- A job with issues but no matching job line shows JobQty 0.

LoadJobs restricts to WSTransactionType.ProcessJob. The test rows use DocType 2, so that is probably its value.

The tests should pin down the following. Customer C1 over March gives JB1's two lines, OIL and FILTER, each with "Acme". The owner summary gives JB1 and JB2 but not May's JB3. Searching customers with "%olt%" finds only C2. For work in progress, C1's detail gives WP1 and WP2 with JobQty 5 and issued 2 and 1. The summary for OIL with technician "- None -" gives JB2 with 40. Loading jobs without a search gives JB1 and JB2.